When the permit form is handed the selected IdAVarez, the code calls ToString() on a value that is already a string. This is noise that makes readers wonder what type idAvarez really is. The assignment should state its intent plainly and behave exactly as before.

Here idAvarez is a string. It is filled from TId2.Text.Trim() or TId22.Text.Trim(), depending on tabControl2.SelectedTabIndex, and later passed through SqlLiteral for the H_Table_Parvane query. The assignment to Classfrm.SFrm_parvane1.IdAVarez still calls idAvarez.ToString(). On a string that returns the same instance, so the call does nothing. It hints at a type conversion that isn't happening, and if idAvarez were ever null it would throw, whereas a plain assignment would pass the null through. Since the variable is probably initialised earlier and only reassigned from trimmed text, that difference most likely never shows up.

I am dropping the ToString() and assigning idAvarez directly. I am not adding any Trim or null check here, because the trimming already happens where the value is read, and the query keeps using the same variable. Nothing else needs to change. A test should confirm that SFrm_parvane1.IdAVarez ends up holding the same trimmed text that the query filters on, for both tab indexes 1 and 21.